The rule for which key an item stacks under (item tag, or prefab name when the tag is blank) is written out twice: once when grouping the inventory and once in ItemInStack. The rule should live in one place, so the two checks can never drift apart, and behaviour must stay the same.

Right now ItemsGroupedByStacks groups the items from Inventory.instance.GetItems(true, checkHands, true) by a lambda. That lambda picks the item's itemTag, or the prefabName when the tag is null or whitespace. ItemInStack then repeats the same ternary inline to work out the key of the item it is given. It compares that key against groups with more than one member. If someone changes the rule in one spot, for example trimming tags or treating an empty tag differently, an item could land in a group whose key ItemInStack never produces, and it would wrongly report "not stacked".

I'll pull the rule into one private static method that takes an Item and returns the key. GroupBy can take it as a method group, and ItemInStack calls it directly. Static fits, because the rule reads nothing from the instance. Behaviour should not change. A test should check three cases for an item whose key is shared by two or more items in the inventory: a tagged item, an item with a whitespace-only tag, and an item with a null tag. In each case ItemInStack should return true. It should return false for an item whose key is unique.